Folders in the photo library are only available as a flat list, so a folder browser cannot show sub-folders nested under their parent folders. I want the folder list presented as a tree, with top-level folders as roots and each folder's sub-folders beneath it. That way users can browse their library the way it is laid out on disk.

Each Path already knows its Parent, and a top-level folder has no parent. That is enough to rebuild the tree from the flat collection without changing how folders are stored. I plan to add a small node type that wraps a Path with a Childs sequence, which suits a hierarchical data template. I will also add an extension method on IEnumerable<Path>. It takes the items whose Parent is null as roots, then recurses, each time selecting the items whose Parent is the current folder. I materialise each level with ToList so the tree is built once, rather than re-queried every time a binding enumerates Childs.

The matching uses == on Parent. That is probably reference equality, so each Parent must be the same object that appears in the list. A folder whose parent is missing from the list will not appear anywhere in the tree. The scan is quadratic, which I accept for folder counts.

Adding a Path type means the bare Path.GetDirectoryName calls elsewhere need to become System.IO.Path. A test should cover a few nested folders and check roots, children and depth. It should also cover an orphaned folder.